Two things in the instance handling are broken. Collecting instance IDs keeps walking an object's relations even when that object has already been collected, so shared or cyclic object graphs get traversed repeatedly, and can recurse without end when there is a cycle. Separately, reading a WUID stream into head objects ignores the header that the stream now starts with, so the reader goes out of sync. It also always assumes the compact format, which is wrong for older data. Both paths should handle these inputs correctly.

Both VerzamelInstantieIDs overloads, the one taking a DhBasisGuidLijst and the one taking a HashSet<Guid>, add ObjectId only when it is missing. They then go on into GeefOpbouwItems and follow every DhRelatie regardless. A revisit therefore re-walks the whole subgraph. If relations form a cycle, this probably never terminates. The fix is to return early when the ID is already present and to add it only otherwise. Marking before descending is what breaks cycles. I keep both overloads identical so they stay behaviourally the same. A test should build two objects that point at each other and confirm that collection finishes with both IDs present exactly once.

In the reader, ReadWuidHoofdObjecten is called with the compact flag hard-coded to true, and the reader starts right at the payload. The stream now begins with a version Int32 and a checksum Int32. Any version other than 1 also carries an instance count. I read those fields first, even where I don't use the checksum or count yet, so the reader is positioned correctly. I then pass Versie >= mCompacteWuidVersie as the compact flag instead of true.

I still need to check that the writer emits exactly this header layout. I also need to confirm that mCompacteWuidVersie is defined with the right value. Other callers of ReadWuidHoofdObjecten probably need the same header handling, so I'll review them. Round-trip tests should cover version 1 (no count) and a compact version, and check that the returned Guid and DeelObjectIds match what was written.